When the Console is not installed and a manual update check finds nothing newer, no "no update found" message appears. This happens because the check is tied to the old enum member ESECUZIONE_MANUALE_SENZA_BETA. The check should compare against the current manual-check value, so users who start the check by hand get the exclamation message. Automatic checks should stay silent.

In the update download form, the branch for "the Console was not installed" decides whether to show the "no update found, current version is the most recent" exclamation box. It does this by comparing TipoEsecuzioneForm_internal with TipoEsecuzioneControlloAggiornamenti.ESECUZIONE_MANUALE_SENZA_BETA. The enum now has a plain ESECUZIONE_MANUALE member for a user-started check, and other files in this batch are being aligned to renamed enum members too (for example SistemaOperativo). So this comparison should target ESECUZIONE_MANUALE. I am not adding a second value to the condition. If both manual variants still exist, I would check each caller to see which one it passes before widening the condition.

After the branch, UltimaFaseAutoUpdateEseguita is still set to FINITO_OK_SENZA_UPDATE whatever the execution type, and only the message is gated. A test should cover both cases: a manual run with nothing to install shows the box, an automatic run does not, and both record the same final phase.